When an item's postings are read, the processor name attached to each row can come from the wrong set of processors. If the same processor number exists in another set, the posting shows up once per match, with the other set's name too. Each posting should list its processor exactly once, from the processors set.

The left join from testbest to kobea matches kobnummer against tbbeakz. Its second condition is tbmankey = DDman.nAktiverMandant. That tests a column of the outer testbest row, not kobea's own company key. So for any posting of the active company, every kobea row with that number qualifies, whatever its kobmankey. A duplicated number multiplies the posting rows and mixes in foreign names. The fix is to constrain kobmankey to DDman.nBearbeiter, the processors set. I could keep the tbmankey condition as well. But tbmankey filtering belongs in the WHERE clause, if anywhere. In the join it does nothing to limit which kobea rows match, so I drop it rather than add to it. The misleading doc comment goes with it.

The test should create one processor number in two sets: nBearbeiter and nBearbeiter + 1, with different names. It then inserts a single testbest posting for an item and reads it through DDFactoryRead with the item id as filter, the way TabTestbestViewModel builds it. It asserts exactly one row, "bea Eigener", trimmed to ignore padding. That pins down both the duplication and the wrong name.